The summary of the MAAS machines test class still lists SilverLionCG 512 among the data-driven machines it covers, and its two helpers still carry options that no remaining test uses. LoadAndSpin accepts extra game-service fields. Package accepts a cash-slot name and extra feature-matrix component names, and writes a CashSlotContext for them. These leftovers make the helpers harder to read and suggest coverage the class no longer has. The class should describe only the machines it actually tests (528, 531, FarmInvaders 524, ZeusCash 527), and its helpers should offer only what those tests need.

Right now `LoadAndSpin(int id, string fields = "", string win = ...)` builds the game service's answer from a fixed route, a 15-position reel field and `linesCount` 50. It then appends whatever `fields` holds before adding `userStatus`. `Package` takes a `cashSlot` and a `params string[] more`. It merges into `custom` every feature-matrix entry from `SlotComponentsFeatureMatrix.CreateFeatureMatrix()` whose key is in `more`. For each component name starting with `cashSlot`, it writes a `CashSlotContext` with empty `DefaultReelsModeIds` and `IndependentReelsModeIds`. The class summary names SilverLionCG 512 as one of the data-driven machines.

These hooks were probably there for the 512 machine, which needed extra service fields, cash-slot components and components borrowed from the feature matrix. The summary and the helper signatures still describe that case. Before I trim them, I need to check every `LoadAndSpin` and `Package` call in the class. No call may pass `fields`, `cashSlot` or any `more` names. Otherwise this stops compiling, or worse, a positional string silently moves into another parameter. That risk is real for `LoadAndSpin`. Once `fields` goes, any call that passed one string positionally would now bind it to `win`. So I look specifically for single-string calls and for named `fields:` arguments.

I could keep the parameters as harmless optional extras, since they default to nothing. But unused options in test helpers invite misreading. The `more` merge also rebuilds `custom` on every call, even when nothing is added. So I remove the parameters together with the code that uses them. The `Concat`/`ToDictionary` merge goes, and the components string goes back to a single conditional. That conditional appends the feature-builder fields (`DDFeature` empty and `minigameEndedEventId` set to `MinigameEndedEvent`), closing the object in that branch. Otherwise it just closes the object. The closing brace now lives inside each branch of the builder check rather than in a second conditional, so I must keep the JSON balanced for both kinds of component.

There are edge cases to keep straight. Once the merge is gone, `custom` is used exactly as given. I still need to confirm nothing later in `Package` depended on the merged keys. The lookup `matrix.First(e => e.Key == n)` is still in use and must still find every composed name. For machines that never passed `more`, the result is unchanged. `LoadAndSpin` keeps the same `win` default and the same router store format. The only difference is that the `gameField` closes right after `linesCount` with nothing appended, which matches what callers that never passed `fields` already got.

The comments change too. The class summary drops SilverLionCG 512 and says each answer goes through the machine's own converters and its art engine's data builders. The `LoadAndSpin` summary no longer mentions the game service's fields being given for loading; it speaks only of the answer's win fields. The comment in `Package` about feature-matrix components of the given names goes along with the code it described.

No new test is needed, since this only tightens helpers. The existing facts for 528, 531, 524 and 527 must still build and pass unchanged. They should still show the stopped reels, the win of 250 and the answer's balance. That confirms the packages they write still compose and that the spin request bodies are as before. If any test fails to compile, I missed a caller that used a removed option.